The Schedule control's layout code is very hard to read and maintain. The appearance reader and the field and owner layout paths store values in fields with short, meaningless names such as jc, ix, ng, kl, pr and rd. They also load style objects through a helper called only a. Nobody can tell which property a line restores without checking each key against its setter. Please give these fields and the load helper descriptive names. Saved layouts must keep loading and saving exactly as they do now: same keys, same defaults, same order.

Today ReadAppearanceProperties restores the schedule's look from a JanusLayoutReader. It loads a series of style objects by calling this.a(reader, key, field), which fills an existing object in place. It reads scalar settings with JanusLayoutReader.GetPropertyValue and a typed default: AlphaMode.Opaque for one alpha mode, AlphaMode.Empty for two others, ImageDrawMode.Stretched, ClockStyle.Enhanced, 0f for a float and Appearance.Light3D. Separately, the field list is rebuilt as a new ScheduleFieldCollection(this) and deserialized only when the key is present. WriteFields writes the collection only when Count > 0. A boolean, rd, is written only when true. Every target is an opaque short name, so reviewing a line means cross-referencing the property that uses the field.

The cause is simply naming. The behaviour is fine, but jc, ix, iw, jf, jd, jb, it, iv, iy, iz, ja, iu and je are the backing style objects. kl, km and kn are the three alpha modes, kr is the image draw mode, pr is the clock style, ip is a blend value, ps is the appearance, ng is the field collection and rd is the multi-owner flag. I'll rename them after what they hold: allDayAreaBackgroundStyle through workingHourBackgroundStyle, alphaMode, backColorAlphaMode, foreColorAlphaMode, imageDrawMode, clockStyle, defaultBlend, appearance, fields and ownerSetting. The pairing follows the existing read order and the layout keys each line already uses.

For loading style objects I'll call XmlLayoutLoadObject rather than keep the helper named a. A partial of this class in another file gains an internal XmlLayoutLoadObject(reader, key, obj). It reads reader[key] and deserializes into obj only when the value is non-null, so an absent key leaves the object untouched. That is the in-place semantics these calls need, and sharing one clearly named helper is better than keeping a second, unreadable one. I still need to confirm that a behaves identically. If nothing else calls a, it can probably go, but I have to check for other callers first.

The fields are shared across the partial class, so the rename has to land everywhere at once. The property getter that returns the field collection changes, as do SerializeControlLayout, the writer that adds values under bcu keys, and XmlLayoutLoadLayout in the other partials. Any file I haven't touched that still references the old names will fail to compile, which makes a build a good sweep. Several scalar fields (pf, iq, lb, kv, ln, lm, kz, ko, qw, ld, hx) keep their current names for now. Renaming them would widen the change without being needed here, and the other partials are being aligned to those same names.

Nothing observable should move. The serialized keys stay byte-for-byte the same, so stored layouts round-trip. Every default passed to GetPropertyValue stays as it is, and so does the read order, including VisualStyleAreas being deserialized in place between the style loads. The edge cases to keep intact are these. A missing style key leaves the existing style object alone. A missing field-list key still leaves an empty, freshly created collection. An empty collection is still not written. The multi-owner flag is still written only when true, since false is the read default.

A test should save a fully customised schedule layout and reload it into a new control. It should assert that each format style, alpha mode, draw mode, clock style, blend value, appearance, field list and multi-owner setting comes back equal. It should also load an empty layout and check the defaults above, including that the field collection is empty rather than null.